Several fields and locals in LoadingSimple are named after something other than what they hold. The RCC_Camera reference is called `Unpause`. The PosuePanel reference is called `Backbt`. The countdown that GoToMain starts is called `GameOverCount`, though it has nothing to do with game over. Together these make the restart and return-to-garage paths hard to follow. The names should describe what each thing is, and the comments should match. Behaviour must stay exactly the same. The same cleanup of cryptic names is wanted in the scripts that touch CoinCollector and SelectCar.

LoadingSimple keeps two private component references and two frame countdowns. On the restart path, Update fetches the RCC_Camera from RcCamera and the PosuePanel from RCanvas. It unpauses, calls Distroy, calls BackButtonClick, and then loads "TruckSim". GoToMain sets a second counter to 60 and starts the activity indicator. Update counts that counter down while it is above 1. When it reaches exactly 1, Update fetches the same two components, unpauses, and loads "Gerag". The trouble is only in the names. `Unpause` reads like an action, not a camera. `Backbt` names one method of the panel rather than the panel itself. `GameOverCount` suggests a game-over flow, when it is really the delay before going to the main/garage scene.

I'll rename the fields to `CarCamera` and `PausePanel`, and the counter to `GoToMainCount`, so that it pairs with `RestartCount` and with the GoToMain method that sets it. I'm keeping these as fields and not turning them into locals or caching them once in Start. That would be a structural change, and some other code may rely on them being fields. It still needs a look, but this stays a pure rename. The note that the panel is fetched but unused on the GoToMain path remains true, so I only update the name inside it. The comparisons, the 60-frame value, and the scene names stay untouched.

The same treatment goes elsewhere. In ObjectFallDetection and PosuePanel, `HW` and `checkh` become `coinCollector`. In highScore, `unlockBtnClick` becomes `selectCar`, and `a`/`b` become `price`/`crntCash`. All of these are private fields or locals, so no serialized data or outside callers should break. I'd still grep for other references to them. A test should confirm that restart still loads TruckSim unpaused, and that GoToMain still waits its countdown before loading Gerag.